The tween scripts that animate floating text name their shrink-back scale field `rescaleAmoiunt`, which is a misspelling. It makes the fields harder to search for and invites copy-paste of the typo into new code. The field should be spelled `rescaleAmount` everywhere, with animation behaviour left unchanged.

In TapTextManager the field `rescaleAmoiunt` holds (0.6, 0.6, 0.6). After scaling up to `scaleAmount`, the tap text tweens back down to it with ScaleTo over 0.2 s after a 0.1 s delay. IdleTextTween has the same misspelled field set to 0.8, used twice: once to snap the scale and once to ease back. The field is private and is only referenced inside each class. That means a plain rename to `rescaleAmount` in each file is enough, with no wider API impact. Merging the values into a shared constant would not work because the two classes deliberately use different sizes.

Since these are MonoBehaviours, I should check whether the field is serialized. It has no access modifier, so it is private. Without SerializeField, no scene or prefab data should be keyed on the old name. Other files also carry the typo and probably need the same rename, so I will grep for "Amoiunt" across the project. Nothing behavioural changes. A compile plus a quick play check that the tap and idle text still scale the same way is sufficient.